The jump code for the house-with-ride decoration sets the character's facing with a vertical term that picks `Character.DIRECTION.Back` or `Character.DIRECTION.None`. Everywhere else, the facing is built from `Right`, `Left`, `Back` and `Front`, and `None` is not the partner of `Back` there. Sibling decoration states have the same kind of mismatch: uppercase or unqualified names such as `RIGHT`, `BACK` or `FROM`. I want every one of these jumps to use the real direction names, so the states build and read the same way. A character jumping toward the viewer should plainly face front.

This state has two jumps. The outbound jump goes from `entryPosition` to `landingPosition` along a `Bezier2` that arcs up by `Character.JumpVector * 2f`. The return jump runs the same arc backward. Each jump sets `character.Direction` twice: once before `PlayAnimeAsync(CharaAnime.Jump1)` and again after the yield, before `Jump2`, so `Jump2` starts with the same facing. The horizontal part is an int, 1 or 0, cast to `Character.DIRECTION`. The vertical part is ORed in and chooses between `Back` and `None`. On the return jump both choices are flipped.

The fault is that vertical term. The other states build facing from `Right`/`Left` and `Back`/`Front`, and Halloween15Castle1 writes `Back : Front` explicitly. `None` is not the counterpart of `Back` in that scheme. It probably is not a member at all, or it is not meant for facing. So I am replacing `None` with `Front` in all four assignments. The comparisons and the inversion on the return leg stay as they are.

I could drop the term to a literal 0, the way HouseWithWindow writes `Right : 0`. I prefer naming `Front`: it states the intent and matches the castle code. I am leaving the int cast on the horizontal term alone to keep this fix narrow, though `Right`/`Left` would read better. One thing still needs a look: the numeric value of `Front`. If it is not zero, the ORed result changes in value, not just in name, and the animation lookup must handle that combination.

The comparisons are strict. When the two y values are equal, the outbound jump faces `Front` and the return faces `Back`. When the x values are equal, the horizontal term is 0 outbound and 1 on return.

The same repair belongs in HouseWithRide2, which has the identical `None` pattern. HouseWithWindow and HouseWithWindow2 use uppercase names that need changing. Halloween15Castle1 uses unqualified `DIRECTION.` names that need qualifying with `Character.DIRECTION`.

A test should place the landing point in each of the four quadrants around the entry point. For each case it should check the facing on both jumps, and check that the facing is the same before `Jump1` and before `Jump2`.